The string extension method Repeat is a thin wrapper around dFGlobals.Repeat and is being retired in favour of calling the shared helpers directly. Code that still uses the "{DOWN}".Repeat(gap) form will stop compiling once it goes, so these call sites must keep working unchanged.

In this file, two SendKeys.Send calls build their key sequences with the extension form: "{DOWN}".Repeat(gap) moves the cellList selection down, and "{RIGHT}".Repeat(gap) moves it right. The extension does nothing except forward to dFGlobals.Repeat(sValue, nTimes). Other files are already dropping similar wrappers and calling dFGlobals.GetApplicationData, dFGlobals.ColumnLetter and string.Concat directly. Once the extension is removed, these two calls will fail to compile.

The simplest fix is to call dFGlobals.Repeat("{DOWN}", gap) and dFGlobals.Repeat("{RIGHT}", gap). The wrapper already forwards to that method, so the strings sent stay exactly the same, and nothing about focus or the gap != 0 guard changes. Writing a local loop or using string.Concat with Enumerable.Repeat would also work, but it would duplicate a helper that already exists. The project still needs a search for any other .Repeat( extension calls, because the rest of it will break the same way. A test, if any, should check that the sequence for a given gap matches what it was before.